Saving log files into the MigrationInfos table has two problems. On machines where the folder TORDEREL\LOG\K0000264 under the user's local application data does not exist, storing the logs fails, because that folder is always scanned. Also, the stored log text seems to lose its first line, so the saved copy is not the whole log. That first line can matter when diagnosing a migration. What we want: a missing application-data log folder is skipped quietly, and every stored log holds the complete file text. Missing import or mapping folders should still fail as they do now.

Right now SaveLogFilesInDb scans ImportFolderPath for Migration_*.log and MigrationException_*.log. It then scans the local application data path TORDEREL\LOG\K0000264 for *.log with no check first. The comment above SaveMappingsInDb and SaveLogFilesInDb says Directory.GetFiles throws when a scanned directory is missing. So on any machine without that application-data folder, the whole log-saving step fails. The fix is to guard only that one call with Directory.Exists. The import folder is the migration's own working folder, and a missing import folder is a real error, so it should keep throwing. The comment there needs to say that only the mapping folder or the import folder missing still leads to a throw.

The second issue is the content. Log text is read through GetFileContent, escaped with SecurityElement.Escape, and wrapped in a root element. GetFileContent is probably shared with the XML and mapping files and seems to drop the first line, maybe to skip a header or declaration. For a log, that drops a real line of output. I need to look at it again before I settle this. Changing GetFileContent would alter how the other stored files are read, so I would rather add a separate private reader for logs, GetLogFileContent, and leave the existing one alone. It reads the whole stream with ReadToEnd.

The new reader opens the file with FileAccess.Read and FileShare.ReadWrite. The Migration_*.log files may still be open for writing by the running migration or its logger, and a plain read could fail on them. I use Encoding.Default, which probably matches how these logs are written, but I should check it against what GetFileContent uses. An empty log now gives the text "<root></root>". The existing IsNullOrEmpty check on the wrapped string never skips anything, and this change leaves it that way.

Tests should cover four points. The application-data folder being absent must not throw, and the import logs must still be stored. A log's first line must appear in the stored content. A log held open for writing by another handle must still be readable. Escaping of angle brackets and ampersands must stay the same.